Saving a setting to the conf file can leave two entries for the same key. The loader accepts a line written in any letter case or with spaces around the key. One example is "local = en-US". The save code only drops lines that match its exact spelling, so the old line stays and the new value is appended after it. A later load may then return the stale value. Saving should replace any line the loader would read for that key. The file handles should also be released even when an error occurs.

Right now the method reads the whole conf file and builds the pattern keyword + "=.*\\n*". It strips the matches with Regex.Replace, then truncates the file, writes the rest back and appends "keyword=value". The match is case-sensitive. It does not allow whitespace before the "=" and is not tied to the start of a line. A line like "local = en-US" survives, and the value that comes back from LoadPropertyFromConf is probably still "en-US". Because the match is not anchored, a key such as "Local" could also match inside a longer key. I plan to anchor the pattern with "^" under RegexOptions.Multiline and allow "[ \t]*" around the key and before "=". I'll add RegexOptions.IgnoreCase so removal follows how the loader reads the file. I'm not normalizing the file some other way, because rewriting the key the user typed is not the goal. The keyword still goes into the pattern unescaped, so keys must stay plain text. I'll note that in the comment.

I'll also wrap the StreamReader and the StreamWriter in using blocks. An exception thrown partway through then can't leave the file locked. The written output stays the same. The test writes "local = en-US", saves "Local" as "de-DE", and asserts that loading gives "de-DE". The existing assertions check that only one "Local=" line remains and that unrelated keys such as LogLevel survive.